In the rule-collection code of the Main1 page, calls to the shared list-appending helper still go through the `inc.publicCls` path. The new page-load code calls `publicCls.f_appItemToList` without the prefix. These call sites should name the helper the same way, so the partial class reads consistently and has one way of reaching the helper.

Right now, in each of the three branches that gather rule ids, the loop over `oRules` calls `inc.publicCls.f_appItemToList(oRules.Item(i).Id, sDoRule, ",")`. That builds `sDoRule` as a comma-separated list. The three branches are the new-case branch, the reviewer branch under the existing-case path, and the read-only branch. The new `Page_Load` in another part of this partial class calls `publicCls.f_appItemToList` and `publicCls.toJson` without the `inc.` qualifier, so `publicCls` probably already resolves through an import or a shared namespace. With two spellings of the same helper in one class, people will wonder whether they point at different types.

I'll drop the `inc.` prefix at all three call sites so they match. The arguments, the separator and the loop bounds stay exactly as they are, so `sDoRule` should be built the same way. I still need to check that unqualified `publicCls` resolves in this file, and that no other `publicCls` type makes the name ambiguous. A build is the real check. Beyond that, a test only needs to confirm that `sDoRule` comes out identical for a new case, a reviewer case and a read-only case.